In the pet box window, selecting the pet currently taken on a stroll correctly disables the synthesis/evolution button at first, but the next step re-enables it. The button ends up active for the walking pet, so the player can try to synthesize or evolve it. The walking pet's create button should stay disabled in both modes, while other pets behave as they do today.

When a pet is selected, the code first checks whether it matches m_TakePetData's pet_uid. For the walking pet it sets the stroll label and disables the stroll, create and sell buttons. Right after, an unconditional mode branch sets the create label and calls CreateButtonEnable again. In evolution mode it passes whether FindNextRankPet returns something, and in synthesis mode it passes true. That second call overwrites the earlier disable, which is the bug.

The simplest fix is a local flag, create_ok, that starts true and is cleared inside the walking-pet branch. Both mode paths then AND it into their enable condition. I could move the walking-pet check after the mode branch instead, but that reorders label and mode assignments I'd rather leave alone. The flag also keeps the existing evolution rule (no next rank, no button) intact. Tests should pin down that the walking pet shows a disabled create button in both modes, that a non-walking pet with no next rank stays disabled in evolution mode, and that other pets keep it enabled.